When I change any of the external or internal micro-joint values (contour min size, contour max size, micro-joint length, lead-out length), the combined ExternalMJParameters or InternalMJParameters string is recomputed. But nothing that watches those combined properties hears about it. Bound views and any code tracking property changes keep showing the old parameter string until something else refreshes them, and the change may never be recorded. Editing any one of the eight component values should make the matching combined parameter property report its new value, the same way a direct assignment would.

Each of the eight component setters follows the same pattern. It stores the new value in its backing field, then rebuilds the derived string by writing straight into _ExternalMJParameters or _InternalMJParameters from BuildParameterString. That direct field write skips whatever this.SetProperty does. SetProperty is probably what raises the property-changed notification, and maybe dirty tracking too. So the component property gets its own update, but ExternalMJParameters and InternalMJParameters change without notice. That is the cause: the derived value moves under the observers.

The fix I want is small. After each recomputation, I push the freshly built string through this.SetProperty<string> using the property name "ExternalMJParameters" or "InternalMJParameters". I keep the existing field assignment rather than replacing it. SetProperty, called with only a value and a name, may compare the incoming value to the current field before deciding to notify. If it does, the field already holding the new string could suppress the notification, so I need to check how SetProperty compares and where it stores values. If it turns out to compare against the backing field, the field write must move or go away. Another option is to route the assignment through the public ExternalMJParameters setter. That could re-parse the string back into the components and cause a loop, though I'd have to check that. Calling SetProperty with the explicit name avoids touching that setter.

One edge case: BuildParameterString rounds to two decimals. A change from 0.126 to 0.127 therefore produces the same string "0.13". If SetProperty skips unchanged values, no notification goes out for the combined property, and that is correct, since its visible value didn't change. The component property still reports its own change. The external and internal groups must stay independent: an external edit must never notify InternalMJParameters, or the reverse, so each call has to name the right property and pass the matching field.

Tests should cover each of the eight setters. Assigning a new component value should raise exactly one change notification for the matching combined property, carrying the rebuilt string. Assigning the same value again should raise nothing, because the outer equality guard already blocks it. A value that only changes past two decimals should leave the combined string unchanged. The combined string read afterwards should equal BuildParameterString applied to the current four fields.